Two screen tests for the buyer app's Search tab each spell out the same sequence by hand: sign in, open Search, open the Make facet, wait for a make to appear, tap the wanted makes, and confirm. The make-selection test and the saved-search test differ only in which makes they pick and which one they wait for. Any change to the screen or its identifiers has to be fixed in both places. I want that path written once and shared, so new search tests can pick makes in a single line.

Right now Search_TwoMakesNarrowTheCount_AndTheResultsSortByPrice and SavedSearch_IsSavedFromTheResults_ListedAndRun_ARepeatedNameIsRefused both call SignInHome and send "menu action_search". They both wait for showSearchResultsButton, tap the "Make" facet row, wait for a text_facet_value_name TextView with a given make, tap one or more make rows, and then send "tap subscribe_button". The only things that change between them are the list of makes and which make the wait targets. In the first test the wait is for "Ford" and the taps are BMW then Ford. In the second test the wait and the single tap are both for Toyota.

I'll put that sequence into a private helper that takes the makes as params. It waits for the last make in the list, using makes[^1], which matches both existing tests: Ford is last in the BMW/Ford pair, and Toyota is the only entry. Waiting for the last one fits a list that is presumably alphabetical, where the last entry is the one most likely to appear late. For a caller whose list isn't ordered that way this is only a heuristic. The helper ends at the subscribe tap. Anything after that, such as tapping showSearchResultsButton or reading the count label, stays in each test, because that is where the two tests diverge.

An empty argument list would throw on makes[^1]. That is acceptable for a test helper, because every caller means to pick at least one make. No production code changes. Both tests should behave exactly as they do now, and running them is the check.